The trend client's own enums lack values it needs. The legend-position type can only say "Right", so the legend code falls back on a separate framework type to detect a bottom legend. There is also no trace-level log severity, no "no historical request" kind and no event for fetching trend configuration. The trend code should be able to express all of these itself.

Today `LegendPosition` in ObraTra.Client.Trend has only `Right`. The legend label code therefore compares `trendControl.ChartView.LegendPosition` against `LegendPositionType.Bottom` from ObraTra.Client.Framework.Views. That check decides whether `NameFormat.Long` falls back to the short name, because a bottom legend has no room for long names. I am giving the trend enum its own `Bottom`, so the label code can compare against `LegendPosition.Bottom` and drop the Framework.Views using. Whether `LegendPositionType` is still used elsewhere, and what `ChartView.LegendPosition` is typed as, still needs a look.

I am also adding `GetTrendConfiguration` to the event enum, `NoneHistoricalRequest` to `HistoricalRequestType` and `Trace` to the log-level enum. I append each one at the end so the implicit numbering of existing members stays the same. This matters because some of these enums carry serialized names. I give `Trace` the explicit value 600, which ranks it between `Debug` (500) and `All` (1000) by value even though it is declared last. Tests should check that `Right` and the existing request types keep their numeric values. They should also check that `Trace` compares between `Debug` and `All`, and that a bottom legend with the long format shows the short name.